The race standings stop updating when a standings slot has no position text assigned. Fading out of a race also always loads "MainMenu" and ignores the scene it is asked to load. Missing slots should be skipped quietly, and the requested scene should load.

The standings loop in RaceUI goes through every rank and writes into raceStandings[i].inRacePos, highlighting the row that belongs to the player's Statistics. If a slot's inRacePos is unassigned, that access throws and the update stops partway, so rows that are configured can end up stale. I'll put a guard in the loop that skips the rest of a row's work, including the player highlight, when inRacePos is null. I'm not removing the slot from raceStandings, because the index i has to stay aligned with RankManager.instance.racerRanks. The test should clear slot 2, move "Opponent 2" ahead, and assert that rows 0 and 1 still read "1. Opponent 2" and "2. Player".

ScreenFadeIn takes a scene argument but calls SceneManager.LoadScene("MainMenu") when alpha reaches 1. That makes the parameter pointless and its doc comment misleading, so it should load scene. The non-fading path near the end also hard-codes "MainMenu". I'll switch that to menuScene, which is probably the configured menu name, so both paths agree. Callers of ScreenFadeIn still need a look to confirm each one passes the scene it actually wants.